Gauge fillings with a gradient can fail to render when the area being filled has zero or negative width or height after scaling, for example during layout or when scale factors collapse it. This can also happen when the filling's wrap mode is Clamp. These cases should fall back gracefully and keep drawing instead of erroring.

Right now the brush-building code scales the rectangle by ScaleY (and presumably the width by a matching factor) and always builds a gradient brush. It makes a path gradient for RadialInner, RadialOuter and CornerRay, and a different gradient brush otherwise. GDI+ gradient brushes generally throw or misbehave when given an empty or negative rectangle, so a degenerate rc breaks painting. When rc.Width or rc.Height is zero or less, I'll use a plain SolidBrush in the primary color c. Nothing visible gets painted there anyway, so the gradient is not lost.

Separately, the linear-gradient helper always copies _owner.Filling.WrapMode onto the brush. GDI+ gradient brushes probably reject WrapMode.Clamp. Skipping the assignment for Clamp keeps the brush's default wrap mode rather than failing. Tests should cover a zero-width rectangle, a zero-height rectangle, each radial direction, and a filling set to Clamp.